The ZigzagFlyingMonster behaviour is full of throwaway local names such as tempscale, tempVector2 and t, which make the sprite-flip and building-attack code harder to read. Clean up the naming so the intent is obvious, with no change in gameplay behaviour.

Right now, when the monster moves toward its target, I flip the sprite by copying spriteXScale (or its negation) into a temporary float. I then copy sprite.scale into a temporary vector, set its x and write it back. Each branch uses its own numbered pair of names, tempscale/tempVector and tempscale2/tempVector2. The intermediate float adds nothing. I can drop it and use a single descriptive local, scale, in each branch, since the branches are separate scopes. The vector copy has to stay, because scale is read, modified and reassigned as a struct. In the attack path, the Building fetched from attackTarget is named t. Calling it building says what it is.

This is purely a naming pass, as are most of the edits in the other scripts getting the same treatment. The flip conditions, the comparisons against ±spriteXScale, the lastHit timing and the Damage call all stay the same. A test would only need to confirm that the sprite still faces the move direction and that buildings still take damage on each hit interval.